Branch office admins and admins currently pass certain authorization checks unconditionally. A branch office admin can edit any user, and either role can assign any role, including ones ranked above their own. Both should be limited by the existing admin edit rules and by role rank, so privileges cannot be escalated.

In the first method, a "BranchOfficeAdmin" role returns true straight away. The fall-through expression already applies AdminEditRuleSet(userId, role) to both BranchOfficeAdmin and Admin, so the early return skips exactly the rule that is supposed to govern it. Making that branch return AdminEditRuleSet(userId, role) keeps the branch but gives it the same constraint as the fall-through. In the role-assignment method, BranchOfficeAdmin and Admin each return true without checking the target roleId at all.

For that second case I merge the two roles into one branch. It compares the caller's rank, taken as (int)Enum.Parse(typeof(RoleScoreEnum), role), against the RoleScore of the role found by roleId, and allows the assignment only when the caller's score is greater than or equal. I use the >= direction here, not the lookup below it, because that lookup's logic isn't clear to me. I need to confirm that RoleScoreEnum has members named exactly "BranchOfficeAdmin" and "Admin", otherwise Enum.Parse throws. I also need to confirm that the scores are ordered so that higher means more privileged. An unknown roleId gives FirstOrDefault of 0, which allows the assignment, and that is worth a look. Tests should pin assignment at equal rank, at a higher rank (denied), and at a lower rank, plus edit checks for a branch admin.